When project metadata is applied to the document, the phase and stained-glass-name fields come out empty. The constructor takes a phase and a vitrall name, but the values it is given never reach what the metadata exposes to title blocks. Applying metadata should write the phase and name it was built with.

Right now the constructor sets FaseProj and NomVitral from its arguments. FaseProjecte and NomVitrall are separate settable properties, and according to their doc comment they are the ones IMetadata exposes. Nothing assigns them in the constructor, so they stay null unless some caller sets them afterwards. ApplyMetadata copies every IMetadata property into the document strings under the property's name. So a freshly constructed metadata object writes nulls for those two fields, and title blocks that read them show nothing.

I'll fill FaseProjecte and NomVitrall in the constructor from the same faseProj and nomVitral arguments, and correct the doc comment to match. I'm keeping the separate setters so that any caller that assigns them later still works. I'm not renaming the interface members either, because the document string keys come from those property names. A test should build metadata, apply it, and assert that the document strings named FaseProjecte and NomVitrall hold the values passed in.